Two model objects that carry the same extra, unmodelled JSON properties never compare as equal. Equals only says they match when they share the very same AdditionalProperties instance. Extension data should be compared by its content, so that deserialized objects, dictionaries and hash sets behave predictably.

Right now Equals checks AdditionalProperties with ==. That is reference equality, so two separately deserialized instances with identical extra fields fail to match. GetHashCode also hashes the AdditionalProperties object itself, which probably gives the default, identity-based hash. The backing store is _jsonExtensionData, a JToken-based structure, so the natural fix is JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. Both compare and hash by structure. I'll use these rather than writing my own dictionary comparison, because JSON values have nesting and numeric/string subtleties that Newtonsoft already handles.

The hash guard stays on AdditionalProperties != null. I still need to confirm that this null check lines up with _jsonExtensionData being null, and that DeepEquals handles two null tokens as equal. The same edit has to go into every model class with this pattern, across the whole bindings set. A test should deserialize the same JSON with extra properties twice and assert Equals is true and the hash codes match, and that a differing extra value makes Equals false.